The tests each write their own polling loops to wait for a print queue to drain or scanner files to be handled, and a substring-counting helper is private to the print tests. This duplicated waiting and counting logic should be shared across the test classes, so waits behave consistently and log assertions stay easy to read.

In the print tests, the label helper clicks Button24 and then polls up to 100 times. Each pass runs `lpstat -o Etikett`, reads its output, and sleeps 100 ms until the output trims to empty, then it reads LabelFile. The scanner tests carry two similar loops of up to 300 iterations, and only one of them calls Application.DoEvents. Meanwhile, Count sits private in PrintTests while ScannerTests counts log occurrences with Split(...).Length - 1. I'll move both into the shared TestHelper module: a WaitUntil that takes a condition and a step count, and a public Count.

WaitUntil will always pump Application.DoEvents after each sleep. That means the print wait and the second scanner wait now also let dialogs and timers run, which I think is harmless and probably helps. The step counts stay at 100 and 300. If the condition never holds, it still gives up quietly and leaves the failure to the assertions. The existing tests should pin this down unchanged, both the label output and the exact log counts.